The header comment at the top of the particle-inspection job script has one overlong, awkwardly worded line. It should be rewrapped to the same width as the other lines and read naturally, with no change to what it describes, so the script stays easy to scan.

The opening comment of this job script summarizes the scenario. It covers clicking a Level01 particle, Level02's 18-unit particle with collapsed icons and counts, the resource tooltip with styled tags being pinned and fading, the switch to Fahrenheit in the AI core's options, and the dispenser sidebar in the cargo bay. One line runs far past the width of its neighbours; it carries the parenthetical phrase "in the container's sidebar too once installed" without being rewrapped. That phrase also reads clumsily.

I'll rephrase the parenthetical as "in the installed container's sidebar too", which keeps its meaning. Then I'll reflow the rest of the paragraph so every line stays near the usual width. Rewriting the whole summary would be heavier than needed, because only the wrapping and that one phrase are the problem. This touches comments only, so nothing in the script's behaviour changes and no test is affected. I just need to check that every step in the summary survives the reflow in the same order.